The MP4-to-WXV converter hard-codes three values: the ticks-per-second factor used to compute the header duration, the PXVA header length used to rewind the audio stream, and the 1024-sample audio frame size used for audio timestamps. These values duplicate facts owned elsewhere. If the encoder's header or frame size ever changed, the converter would silently seek to the wrong place or mistime packets. The converter should take these values from their authoritative sources.

Right now `Mp4ToWxvConverter` computes `durationTicks` by multiplying seconds by the literal 10,000,000. After reading the PXVA header, it sets `audioReader.BaseStream.Position` to 21. It also computes each audio timestamp with `ToTicks(audioFramesWritten * 1024L, AudioSampleRate)`. The tick factor is exactly `TimeSpan.TicksPerSecond`. The other two numbers describe how the C# PXVA encoder lays out its output, so they belong to `PxvaEncoder`. If they stay as bare literals here, a change in the encoder's header size or hop size would leave this file reading mid-header or interleaving packets at the wrong times, and nothing would fail loudly. I'll use `TimeSpan.TicksPerSecond`, `PxvaEncoder.HeaderSize` and `PxvaEncoder.HopSize` in their place.

I still need to check that `PxvaEncoder` exposes `HeaderSize` and `HopSize` publicly with values matching today's 21 and 1024. The hop multiplication must stay in `long`, so if `HopSize` is an `int` constant, `audioFramesWritten` has to remain `long` for the product to avoid int overflow. The comment about 1,024 samples per frame is now only an illustration and can stay. The behaviour should be byte-identical. A test should convert a sample clip before and after and compare the output: the header duration, the first audio frame offset, and the timestamp at frame 1 (232,200 ticks).